Unique names generated from a base name, such as one derived from a device or tag name, can end up invalid as identifiers, for example when they start with a digit. The generated names should always be valid identifiers so that the created objects can be used without errors.

Right now CreateUniqueName takes stBaseName as it is and only loops on CheckUniqueName, adding an index until the name is free. Nothing checks that the base name can start an identifier. A name beginning with a digit or another illegal character therefore comes back unchanged. Any object named that way will probably fail wherever identifiers are parsed.

I don't want to write my own character rules. I'd rather ask the language scanner, through APEnvironment.LanguageModelMgr.CreateScanner, whether the first token is TokenType.Id. I test a form that already has the index suffix on it: "1" if the name ends in "_", otherwise "_1". That way the check matches what the loop may produce, and a trailing-underscore name is not judged on its own. If the first token is not an Id, I prefix "_". Names that are already valid stay the same. Tests should cover a digit-leading name, which should get the "_" prefix, and an ordinary name, which should stay unchanged.